Across the repositories, many query methods await a query, store the result in a throwaway local such as `list`, `c`, `result` or `count`, and return it on the next line. One of these even has stray spaces before its semicolon. The extra variable adds nothing and makes these small methods noisier to read and review. I want each such method to return the awaited query result directly. Every method must return exactly what it returns today, with the same includes, filters, ordering and exceptions, so callers see no difference.

In the invoice repository, SelectByIdsWithGatewayInvoicesAsync, SelectByIdWithGatewayInvoicesAsync, SelectByIdWithGatewayInvoicesAndOwnerAsync, SelectInvoiceByIdWithOwnerAsync and SelectClosedInvoicesAsync each build a query, await it into a local (`list` or `c`), and return that local straight away. Nothing else reads the variable. The same pattern shows up in the meeting, contact, gateway invoice, billing plan, gateway customer, transaction, notification, blocked recipient and Datavalid repositories, and in the organization details builder. This is a readability problem, not a bug.

The fix is to return the awaited expression itself. I keep `return await` rather than returning the Task without `await`. Dropping the async state machine would change how exceptions surface. For example, an exception thrown while the query is being built, before FirstAsync is reached, would then be thrown straight from the method rather than coming out of the returned task. Keeping `await` also avoids any question about lifetime if code later wraps these calls in a using or try block. Each method keeps its declared return type, such as Task<Invoice> or Task<List<Invoice>>. The conversion is purely syntactic, and the query chains, including the Include/ThenInclude paths, stay exactly as they are.

The edge cases to watch are the ones the existing comments describe, and they stay true. An empty id list still gives an empty list. FirstAsync still throws rather than returning the InvoiceNotFound error. SelectByIdWithGatewayInvoicesAndOwnerAsync still starts from dbContext.Invoices and so does not load InvoiceTotals. In SelectClosedInvoicesAsync, `closedCode` must stay a separate local, because the comment explains that the encoded status code is worked out before the query. Only the result variable goes. The same applies to `finalCodes` and `gatewayCode` in the gateway invoice counts, and to `query` where a query is composed in steps. The multi-line chains in the contact and transaction repositories need their continuation lines checked so they still read cleanly.

No new tests are needed because behaviour does not change. The existing repository tests should still pass unchanged: ids with no matching row are left out, FirstAsync throws on a missing id, and closed-status filtering still works.